The micro-seismic point set header entity exposes its attribute columns but carries no link back to the point set it belongs to. It also has no way to give the per-event dates or stage numbers. Consumers that load or serialize a header cannot tell which point set it describes. They also cannot line up each event row with its date and stage. Add these so the header is self-describing over the data contract.

Today this entity class offers a lazily built collection of point set attributes (`_pointSetAttributes`) and an `EntitySetName` override. Nothing on it records the owning point set's id, and nothing holds the per-row event date or stage sequence number that go with the attribute values. I want an integer `MicroSeismicPointSetId` that works like the other scalar properties. When the value really differs, its setter records the original value through `ChangeTracker.RecordOriginalValue` and raises `OnPropertyChanged`. If the same value is set again, nothing is recorded. The sibling entities back their ids with a POCO through `GetPropertyValue` and the `Validate...Property` helpers. Whether this header has a matching POCO field still needs a look, so for now I keep the id in a plain backing field.

For the two row-aligned series I am using get-only `IList<DateTime>` and `IList<int>` backed by readonly lists. They have no setter, so callers fill them in place rather than swapping them out. This needs `System` and `System.Collections.Generic` imports. One caveat is that the readonly list fields may not be built when the data contract serializer deserializes without running constructors. That needs checking.

Tests should pin down three things. Changing the id records the original value. Setting the same id again records nothing. The two lists round-trip through serialization, keep their order, and hold one entry per attribute row.